The end-of-sequence counter in BossAppearControl is called `m_ttt`, a name that says nothing about its purpose. It counts frames before the boss-appearance sequence finishes and restores the UI and input. It should have a descriptive name so the end-state logic is easier to read and maintain, with no change in behaviour.

In the end state, `m_ttt` starts at 0. Each frame it is below 5, it goes up by one while the block keeps clearing the flags and disabling motion blur through `m_ccl`. Once it reaches 5, the object deactivates itself and the UI and input come back. The comment already explains that this is a five-frame wait, but the field name hides it. Anyone reading the `>= 5` check has to trace the increment to work out what is being counted. I'm renaming it `m_nEndFrames`, which follows the `m_` prefix convention used in the class and marks it as a frame count for the ending.

This is a pure rename. The declaration, the `>= 5` comparison and the increment in the else branch all change together. The initial value, the threshold and the control flow stay the same. The field is private, so no other code should refer to it. Still, I'll search the project for `m_ttt` in case of reflection or serialized names. It isn't public or marked serialized, so Unity data probably doesn't depend on it. No new test is needed. A check that the sequence still ends after five frames in the end state would cover it.